Several methods in the HDVR hardware interface build a value, store it in a throwaway local, and return or trace it on the next line. Examples are the recording trigger name, the connection Command, the camera lookup, and the trace helpers. This adds noise without adding meaning. Tidy these spots so each returns or passes its value directly, with no change in behaviour.

In this file, three methods each assign their result to a local and then return it. One builds the "CC9000DoRecording_" trigger string from the camera id and the pre- and post-alarm times. One constructs a Command from the server's IP address, the port cast to short, the user ID and the decoded password. One looks up an HDVRVideoCamera by ServerID and camera number and casts it with `as`. In every case the local is used exactly once, so returning the expression directly is equivalent. I keep the existing comments because they still describe real behaviour. Those are the `(short)` wrap above 32767 and the null result when no camera matches. I am not fixing those quirks here, because this is purely a readability change. The `password` local stays because it reads more clearly as a named argument.

The trace helpers in sibling files have the same pattern, where Transform(value) goes into a local before Trace.WriteLine. I inline those too, so the style is consistent across the project. Other files probably have similar cases worth a look. Since semantics do not change, existing tests should pass as they are. Any test worth relying on would pin the exact trigger-name format, the null return for an unmatched camera, and that trace output still respects the switch level checks.